Clean up the fully qualified names that have built up in the code-behind of the editing dialog. In several places it spells out System.Windows.Media.Color, System.Threading.Tasks.Task and System.DateTime in full, while nearby code in the same file already uses the short forms Color.FromRgb and SolidColorBrush. The mix makes the colour-swatch, page-scan and apply code harder to read and inconsistent with the other windows being tidied the same way. Behaviour must not change: same swatch colours, same background scans, same timestamped output file name.

In this dialog, SwatchFor declares its colour local as System.Windows.Media.Color. The switch arms under it already call Color.FromRgb unqualified and the method returns a SolidColorBrush, so the Media types clearly resolve by their short names. LoadAsync is declared as System.Threading.Tasks.Task and awaits System.Threading.Tasks.Task.Run twice, once for PdfEdit.Scan and once for PdfReflow.Scan. The apply path does the same for PdfReflow.Apply and PdfEdit.Apply, and it builds the output name with System.DateTime.Now. None of this is wrong. It is just noisy and inconsistent with the shorter names around it.

The plan is to drop the namespace prefixes and use Color, Task, Task.Run and DateTime directly. I could add explicit using aliases instead, but the unqualified Color.FromRgb already compiles here. That means the needed namespace is already in scope, and an alias would add lines without adding clarity. Task and DateTime probably resolve through global or file usings as well. I still need to check that System.Threading.Tasks is imported for this file. If it is missing, I add a plain using rather than keeping the long form.

The main edge case is name clashes. Color could in principle clash with System.Drawing.Color if the project pulls in WinForms or System.Drawing. The existing unqualified Color.FromRgb call suggests it does not, but a build will confirm it. Task is unlikely to collide with anything local. I also have to keep the format string yyyyMMdd-HHmmss exactly as it is, so output files keep the same naming. The same tidy-up is happening in the other windows: Stretch.Fill, StringComparer, Environment, DragDropEffects, Application.Current and File all go short. BatchWindow also renames its local BatchOptions from o to batch. Each of those files needs the same check that the short name binds to the intended type. Application, for example, must still mean the WPF one.

There is no behavioural change to test, so the real check is that the solution builds with no new ambiguity errors. A quick manual pass over the dialog covers the rest: swatches still show the rgb and gray colours clamped to bytes, the Paragraphs box still appears only when paragraphs are found, and Apply still writes a file named baseName-edited- followed by the timestamp.